Some API payloads for keys and devices leave out the handshake time, traffic counters, last-seen time or "current" flag. The desktop client should still read and build these records, treating missing values as no handshake, zero traffic, never seen, not current.

Today the key record's `LatestHandshake`, `RxBytes` and `TxBytes` are positional parameters without defaults. The same holds for `LastSeenAt` and `Current` in `DeviceInfo`. Every caller has to supply them, and a payload without those fields may fail to deserialize, depending on the serializer options in use. That needs a look. Only `Kind`, `KeyStatus` and `ExpiresAt` are optional now. I give the five fields defaults: null for the two nullable timestamps, 0 for the byte counters, and false for `Current`. Then they line up with the trailing optional parameters that already exist. `Id`, `Label`, `Address`, `Name`, `Platform` and `CreatedAt` stay required, and the parameter order stays valid.

I could make the counters nullable instead. But every consumer that formats byte counts would then have to handle null. The cost of keeping 0 is that "no stats reported" looks the same as "zero traffic", and I accept that here. Other call sites that pass placeholder values can probably drop them. A test should deserialize JSON that lacks these fields and check for null, 0 and false. It should also check that a full payload still maps every field.